The analog clock driven by ClockAnim turns its hands the wrong way. They sweep counter-clockwise, so the face shows a mirror image of the real time. The negative hours- and minutes-to-degrees constants the class declares were clearly meant to give clockwise motion, but Update ignores them.

I want the hands to show the current time turning clockwise. I also want level-prop tests that cover this clock, the other two clocks and the ticking sound, plus the water cooler, woodpecker, atlas, rat, lens and meter props. Right now a regression in any of these would go unnoticed.

ClockAnim declares hoursToDegrees as -30 and minutesToDegrees as -6, and a matching seconds constant. Update never reads them. In both the analog branch (fractional TotalHours, TotalMinutes, TotalSeconds) and the digital branch (DateTime.Now.Hour, Minute, Second) it multiplies by positive 30 and 6. The doc comment even says the constants go unused. A positive z Euler angle turns the hand counter-clockwise as the camera sees it, so the hands run backwards.

The smallest honest fix is to use the constants in all six rotations. I could flip the literals inline instead, but that leaves dead constants next to magic numbers. I'll also rewrite the two comments. The summary should explain why the constants are negative. The 3:30 example should read 3.5 × -30 = -105.

The test needs to prove the direction, not just that something rotated. I'll set up a face with Hours, Minutes and Seconds children for each of Clock, ClockAnim and ClockMath. Then I'll assert each hand's localRotation is within a small angle of Euler(0, 0, -clockwiseDegrees). Minutes at 6 degrees each and seconds at 6 each get checked on all three clocks. I'll pin the hour hand only for ClockAnim. That is the class I'm fixing, and the other two may place the hour hand differently, which still needs a look.

The edge case is the second boundary. If DateTime.Now rolls over between the frame and my read, the seconds hand check fails at random. So I'll sample the time, step a frame, and repeat until the second hasn't changed across that frame. After that I'll wait for the next second plus one frame and expect S.ART_CLOCK to be playing. Activating the fourth, initially inactive part of the LoadingScreenHelper object should stop that sound within a frame.

Several mini-games and the asset bar check for a BackgroundController. The line that builds one is already repeated, so I'll factor it into a small helper. The lawnmower test builds no background today. I'll add one there too, since its asset-bar fuel item probably depends on it.

The remaining props get coverage while I'm here.

For the cooler, a drag to (2.5, 1) should leave it at local (1.11, -0.74, 0). That pins the rail, which keeps y and limits x. It should also play S.MOVING_WATERCOOLER once, and the bubbles should be running by 0.8 s.

For the woodpecker, I'll use a 0.1 s start delay, three hits and a 1 s pause. That should give three pecks by 0.8 s, its "Detlic" animator state and one S.WOODPECKER_3X. It should reach six pecks 1.7 s later.

For the atlas, the button should hide itself and play "OpenAtlas". Clicking the page should close it to "OpenAtlasBack", bring the button back and disable the page collider.

For the rat, a click should squeak once. After the cheese asset is clicked, the rat's collider should be disabled.

For the lens, dragging it with pomeraj 2 should move the BackgroundZoom background to (-2, 3, 0).

For the Strujomer meter, I'll drag down by 0.5 with brzina 1 and rotationScale1 0.4. The strip should land at y -0.5 with y scale 0.8. A longer drag in ten steps should wrap it past localDown back to a positive y.